The Ghost script, and a few sibling scripts, take needlessly roundabout paths to reach things they already have. The clearest case is setting scale or position through `transform.gameObject.transform` when `transform` alone does the job. There are also casts that do nothing, such as casting both sides of the experience-gauge division to float. This noise makes the sprite and rank-up code harder to read and review. The goal is a cleanup pass that strips these redundant hops and casts so the code says directly what it does. Gameplay, visuals and gauge values must not change.

In Ghost, the same block recurs in several places: Start-style initialisation, the idle branch of the state change, MoveComponentDestroy, and the rank-up setup. Each one sets the atlas or sprite name, reads `Constants.GHOST_SPRITE_SCALE[rank-1]`, then sets the scale through `transform.gameObject.transform.localScale`. In a MonoBehaviour, `transform.gameObject.transform` is the same Transform as `transform`, so the extra hop changes nothing except readability. The same pattern appears where the rank-up code resets `localPosition` to `(0, 0, calcZ(0))`. The gauge update computes `(float)exp / (float)maxExp`. One float cast already makes the division floating-point, so the second cast is redundant.

I'm doing this as a mechanical simplification rather than a restructure. The repeated sprite-and-scale block is an obvious candidate for a helper, and the code clearly invites that. But pulling it out would change call structure across state paths I'm not retesting now. Keeping each call site in place and only shortening the expression keeps the behaviour plainly identical. For the gauge I keep the cast on `exp` and drop the one on `maxExp`. That leaves `fillAmount` fed a float division, not integer division. Integer division would collapse the fill to 0 until the gauge is full, so the remaining cast on `exp` is the one that must stay.

The same cleanup applies in sibling scripts so the codebase reads consistently. Human_Obj drops the `transform.gameObject.transform` hop in its start-up scale and position. In its facing calculation it assigns straight to `angle` instead of through a temporary, and still wraps negatives by adding 360. Blog reads and writes `body.transform` directly and passes `body` itself to `TweenPosition.Begin`. That second part relies on `body` already being a GameObject there, so I should confirm its declared type. Blog also drops an unused `ghostRank` read from PlayerPrefs. Humans removes an `(int)` cast wrapped around `Mathf.FloorToInt`, which already returns int.

There is no new logic to test, so the check is regression. After the change, the ghost should show the same scale for every rank when idle, after a move ends, and after ranking up. It should recentre at `calcZ(0)` after rank-up. The gauge fill should still move fractionally between 0 and 1 as `exp` grows. Humans should still face the ghost, with angles in the 0–360 range. Blog paging should still tween by 320 units and respect the first-page and last-page limits.